Across the visualisation element code, "no object set" is tested by comparing references against a shared sentinel called Visuelembase.E.yd. That name says nothing about its role, so checks like "is the alarm data block set" or "is a comparer registered for this column" read as comparisons with an arbitrary field. Every one of these checks should compare against a clearly named null-object constant, so the intent is obvious at each call site. Behaviour must not change: each check must test against the same sentinel object it tests against today.

In the alarm table element, nearly every guard before using an optional reference compares it with GLOBAL_ARM_unique_N.Visuelembase.E.yd. This covers this.ehh.fxn before GetCountRows, HasAlarms, GetAlarmMetaObjectStub and GetLastVisibleRow; this.ehh.fxq before copying text properties; this.eid.geh; the result of this.glo() before ElementCall; szLine before drawing a cell; and the sort comparers in gcp, where gmm returns early when gqd equals the sentinel. The checks are right, but the name E.yd hides what they mean. Anyone reading "fxn != E.yd" has to know from elsewhere that E.yd is the shared "nothing here" object.

I want one readable name for that sentinel, Visuelembase.Constants2.NullObject, used at every site that currently names E.yd in this role. The key condition is that it resolves to the very same instance as E.yd. All of these tests are reference comparisons, through != and ==, through (object) casts, or through ReferenceEquals in the trace code. A distinct object would quietly turn every guard into "always set" and let calls reach GetCountRows or ElementCall on the sentinel. Before relying on Constants2.NullObject I still need to check how it is defined on the Visuelembase global and confirm it returns the same reference E.yd does. Whether E.yd stays as an alias for other users also needs a look, though I would rather not keep two names for one concept.

I am deliberately not converting these checks to plain C# null tests, even though many read like null checks. E.yd is a real object held by the global context, and some callers may be handed that object rather than null, for example axis systems returned by bcc in the trace code. Changing to null comparisons would alter which branches run. A straight rename of the comparison target keeps the semantics exact.

The sentinel is shared across the project, so this file cannot change alone. The alarm helper, the special controls, the trace element and axis system code, the plot code with its additional Y axes, and the slot pool and bit map helpers in visuelembase all compare against E.yd and need the same treatment. Comments that mention E.yd by name, such as the ones about the 12345 result when Items is the sentinel, or the polygon drawn only when target differs from the sentinel, should be updated where I touch them so they do not point at a name nobody uses any more. In this file a few comparisons sit inside compound conditions, such as fxn together with eid.geh, or Ct.zl together with glo() and gmn(). I have to replace every operand and leave the && structure and the operator direction (!= versus the negated ==) exactly as they are.

The array index case deserves care. Both gcp[nVal] and gcp[(int)this.dzj.fzu] yield entries that start out equal to the sentinel, and only some column types get a comparer. An entry left at the sentinel must still be recognised as empty after the rename, both for the click-to-sort path and in gmm. The same applies to szLine coming back from glv, where the sentinel means "nothing to draw in this cell".

For tests I want to pin down unchanged behaviour. Constants2.NullObject must be reference-equal to E.yd. An alarm table with no data block (fxn left at the sentinel) must not call GetCountRows or HasAlarms, and must clear the selection as it does now. Clicking a column without a registered comparer must not toggle fzv or change the sort column. Sorting with a sentinel comparer must return without touching the rows. A table whose glo() is the sentinel must skip ElementCall in initialisation and resize.